The shared result, signal-type and RF-direction enums in the ZendaZa library now use one consistent set of names, and our Samsung non-signaling test steps still use the old spellings. Different files say `pass`, `Pass` or `Success` for a passing step, `Cdma` or `TDSCDMA` for signal types, and `Rx`, `Tx`, `UPLINK` or `DOWNLINK` for direction, so they no longer build. Please bring these callers in line with the library's current names. The pass/fail verdicts, attenuation tables and calibration factors must behave exactly as they do today.

In this file, the CDMA Rx and Tx test steps and the GSM Rx step build a Samsung attenuation table before measuring. They call `BuildSamsungAttenTable` with a `ZendaZa.SignalType`, band, channel and `ZendaZa.RfDirection`. The calibration branches read the stored factor through `LoadCalFactorForCurrentChannel` with the same kind of arguments and add the new loss on top of it. Each `EvaluateAndLogResults` method starts `overallStatus` and `iStatus` as a passing `ZendaZa.StepResult`. Any non-pass result from `rfTest.CheckLimits`, or a missing result set, overwrites `overallStatus`. The method returns 0 only if the status is still a pass.

The trouble is naming, not logic. This file uses `StepResult.pass` and `StepResult.fail`, `SignalType.Cdma`, and `RfDirection.Rx` and `RfDirection.Tx`. The sibling files spell the same ideas as `Pass`/`Fail`, `Success`/`Fail`, `TDSCDMA`, and `UPLINK`/`DOWNLINK`. The library has probably settled on `Passed`/`Failed`, `CDMA`, `TD_SCDMA`, `Uplink` and `Downlink`, so every caller needs the new member names. I will rename in place across this file and the related step files. No control flow, limit names, channel choice or return codes change.

One option is to ask for alias members in the enums, with the old spellings mapped to the same values, so callers stay untouched. I don't want that. Several spellings for one value are exactly what let these files drift apart. Aliases also make `ToString()` unclear, and `overallStatus.ToString()` goes straight into the "All limit check done" log line. A single set of names keeps that output predictable. The cost is that the log now shows the new member name, not the old lowercase one. Anyone who greps the logs for that text should hear about it.

Direction needs care. `Rx` becomes `Downlink` and `Tx` becomes `Uplink` everywhere. The Rx steps build from `parameters.RxChannel` and the Tx steps from `parameters.TxChannel`. If I swap the two by mistake, the step still builds but loads the wrong path loss and stores calibration under the wrong key. Because the stored factor is added to the new one, a wrong key would compound quietly over later calibration runs. `GsmGprs` and `Std_EDGE` keep their names, so those arguments stay as they are. The comment "defualt result status is '.pass'" no longer matches the member name. I may reword it, but it has no effect on behavior.

Beyond this file, the EDGE, TD-SCDMA and LTE steps need the same treatment. That means `StepResult.Success`/`Pass`/`Fail` in `TestRun` and the evaluators, `SignalType.TDSCDMA`, and `RfDirection.UPLINK`/`DOWNLINK` in the `Conversion.ChannelToFrequency` calls. The remaining steps that use these enums still need a look before the build is clean. I also need to check whether anything reads stored calibration data or reports keyed on the enum's string form. If it does, the new names could stop old entries from matching, and that has to be settled separately.

For tests, the build succeeding is the first check. After that, the tests should pin down that `EvaluateAndLogResults` returns 0 when every `CheckLimits` call passes and -1 when one fails or a result set is empty. They should confirm that Rx steps ask for the `Downlink` table on the Rx channel and Tx steps ask for `Uplink` on the Tx channel. They should also confirm that a calibration run still loads and adds the factor for the same band, channel and direction as before.